On the sale challan entry screen, picking an item copies its VAT and cess percentages into the detail row no matter what the challan date is. Challans dated outside the period when VAT applies should not pick up those rates. Also, when a scheme discount is applied to a row whose amount is zero, the discount-percentage calculation divides by zero and produces a bad value. Both leave challan totals wrong.

Right now, after an item record is loaded, the code always writes oDataRecord["VatPer"] and oDataRecord["CessPer"] into the current SaleChlnDet. That ignores the challan date in txtChlDt. The form already has tVatFDate and tVatTDate describing the VAT window, so I gate the two assignments on the challan date falling inclusively between them. I'm not clearing VatPer/CessPer when the date is outside the window. Whatever the row already holds stays as is, and I leave that as a known gap rather than resetting it here. How tVatFDate and tVatTDate get populated, and how an empty or invalid txtChlDt converts through ToDateTime, still needs a look. That conversion decides whether the gate behaves sensibly while the date field is blank.

In the scheme-discount branch, Disc1Per is computed as nDisAmt * 100 / nAmt. nAmt comes from the grid's amount cell and can be zero, for example before a rate is entered. With doubles that yields Infinity or NaN rather than an exception. I skip the percentage when nAmt is zero but still set Disc1Amt, so the discount amount is kept. Tests should cover a challan date inside, outside and exactly on each boundary of the VAT window. They should also cover a scheme-discount row with zero amount, which must end with a finite Disc1Per and the correct Disc1Amt.